Many source files in the element and analysis code carry using directives for namespaces they no longer use, such as graphics, correlation, charting and messaging. This clutter hides the real dependencies and creates needless coupling to other assemblies. The unused imports should go, and behaviour must stay unchanged.

This file imports Synevan.Graphics, Synevan.Correlation, Telmeza.G3.FieldValues, WelviRel.Maths, WelviRel.Global and WelviRel.Charting, and I believe none of their types are referenced in its body. I keep the imports that are probably in use, such as Synevan.Numeric, the Numeric alias, Telmeza.Mesh.D3 and the base WelviRel namespace. Deleting directives is safer than collapsing everything to fully qualified names. An unused import does nothing useful, but it still ties the file to those assemblies and makes the real dependencies harder to read. The same cleanup belongs in the sibling files that carry similar stale imports.

The main risk is an extension method that comes only through a removed namespace. Removing that namespace can turn a call into a build error or quietly bind it to a different overload. The file still needs a look for that case, and WelviRel.Maths is the likeliest candidate. A clean build with no new warnings or ambiguity errors is the first check. Existing analysis tests should then still pass unchanged, which confirms that overload resolution and behaviour have not shifted.